The caught-by-nurse sequence in S10_NurseZoom uses misspelled identifiers: the replay text field is named ReplylayLevelText, and the flashing routine is caughtAnimtationBegin. The same misspellings appear in the other scenes' caught sequences. They make the code harder to search and read, and they invite fresh typos whenever someone copies the pattern into a new scene. I want the names spelled correctly and consistently across every scene that runs this caught animation. Behaviour must not change at all: same flashes, same timings, same replay button and text movement.

In this class the caught sequence stores the "ReplayLevelText" child in a field called ReplylayLevelText. The child is still looked up by its correct scene-object name. The recursive tween routine is called caughtAnimtationBegin. That routine hides CaughtGO, and while caughtAnimationCount is below 5 it fades RedBg to 1 or 0 over 0.5 seconds, depending on parity. It passes itself as the onComplete callback, so the sequence keeps going. After that it shows CaughtGO, adds a BoxCollider2D to ReplayBtn, and tweens the button and text into place. The only problem is spelling. The logic is fine.

Only the C# identifiers get renamed, and nothing else. The string passed to Search is already "ReplayLevelText" and has to stay that way, because it matches the GameObject name in the scene. Changing it would break the lookup and cause a null reference at startup. Inside this class, the field is used at its declaration, the Search assignment in setup, and the textAlpha and moveLocalY tweens. The method name appears at its definition, in the two setOnComplete callbacks, and at the call site where the nurse catches the player, next to showHideAtCaughtAnim(true). All of these must change together, or the class won't compile.

Since both names are private to the class, each script can be renamed on its own terms. Even so, I'm doing Scene4_All and Scene2_Exit_Door_Click at the same time so the pattern reads the same everywhere. The method isn't called by string, for example through Invoke or SendMessage, in the lines I'm touching. The callbacks take a method group, so the compiler will catch any reference I miss. Before finishing I still need to grep the rest of the project for string-based references to "caughtAnimtationBegin". The field is private and not serialized, so renaming it won't lose any inspector data.

There's no behaviour to test beyond compilation. A quick manual run of the caught path in each renamed scene should confirm it still works: five red flashes, then the replay button sliding in with its collider, and the replay text fading in and moving after the 0.5-second delay. The check that matters most is that Search("ReplayLevelText") still resolves to the child object.